Loading a project's display section clears the temporary system description and temporary ECUEX paths whenever the file has no entry for them. Any value already on the project input is lost, so the input panel no longer gets the displayed files handed over again. An empty entry should leave the existing value alone.

Right now the loader reads the texts for Resources.INPUT_FILE_TMP_SYS and Resources.INPUT_FILE_TMP_ECUEX. It assigns prj.Input.TempSysDesc and prj.Input.TempECUEX in every case: the resolved path when the text is non-empty, otherwise null. So an empty entry is not treated as "nothing written". It actively erases whatever the input object already held. Since a temporary system description is what passes the displayed files back to the input panel, that null breaks the hand-over. I will assign each property only when its text has length, and leave the property untouched otherwise. A short comment will say why.

For edge cases, a whitespace-only text still counts as written and goes through Resolve, the same as before. I need to check where prj.Input is created. If it can carry a value from an earlier load, that value now survives, and I want to confirm that is intended there. A test should load a display node with both entries empty onto an input that already has both paths set and check they stay unchanged. It should also check that non-empty entries still set the paths resolved against prjFolder, and that each property is handled independently.